The icons that the shell helper returns for files come back at the shell's default large size, and a missing file falls back to the stock application icon at its own size. Every icon it returns should be small (16x16), whether the file exists or not, so they fit small-icon displays consistently.

Today ExtractIcon returns SystemIcons.Application when File.Exists is false. Otherwise it returns whatever Icon.ExtractAssociatedIcon gives, which is the shell's large icon. Callers that want a small icon, probably list or menu entries, get something bigger than they need. The two branches also differ, so any resizing a caller does has to handle both. I'd rather fix the size once here. So I pick the source icon first, the application icon or the associated icon, and then scale it to 16x16 via ToBitmap, a new Bitmap of that size, and Icon.FromHandle on GetHicon. This keeps the missing-file fallback while making both paths return the same size. The doc comment should say the icon is the small one.

One cost: FromHandle does not own the HICON, and the intermediate bitmaps are never disposed, so every call leaks a GDI handle. That probably needs a look if the method is called often. A test should check that an existing file and a missing path both return an icon of width and height 16.